The demo templates folder in the repository is now called "Demo", no longer "008_Demo". Several tests still build paths into the old folder to copy template files, such as the status table 60.xml and decoder.xml. They now fail because those files are no longer where the tests expect them. The tests should find the templates in the folder's current location and pass again.

This test class works out the repository root by taking the directory two levels above the source path. From there it reads the templates under "008_Demo/Templates". In setup it copies Status/60.xml into the user data folder. In the decoder test it reads decoder.xml, swaps the port 9333 for the free port it found, and writes the result. With the folder renamed, both reads point at paths that no longer exist. File.Copy and File.ReadAllText throw, and the tests fail before they check anything. The fix is to change the path segment to "Demo". The subpath Templates/Status/60.xml and the port replacement stay the same.

I could move the folder name into one shared constant. But the same literal also appears in other test classes: the rules page test goes through _s.Stubs, one helper goes through Root, and another copies the top-level files of the Templates directory. Editing each literal in place keeps this rename small and matches how those other files are handled. Before finishing, I still need to search the whole project for any "008_Demo" I have missed, including build or copy steps outside the tests. No new test is needed. The existing ones confirm the fix once they reach their assertions again.